The payslip PDF gets two things wrong. First, when the opening balances already show up in past payslips (the obDuplicated case), the year-to-date medical tax credits still add the employee's opening medical credit balance. That counts it twice, even though PAYE, UIF and SDL already leave their opening balances out in this case. Second, pension, provident and RA deductions set up as a percentage print their stored rate in the deductions list instead of the rand amount actually deducted. Both problems make the payslip disagree with the real figures, and they need to be fixed so that employees see correct amounts.

In this PDF code, prevPayePaid, prevUIF and prevSDL each leave out the matching opening balance when obDuplicated is true. That flag means the prior payslips already reflect the opening figures. prevMedicalCredits is the only one that always adds OpeningBalanceMedicalCredits, so a migrated employee whose history already includes the opening amount gets the medical credit counted twice. The accounting-side calculation had the same special case, and it is now being brought under the pastPeriodsReflectOpening rule. I'm making this side match, so both places apply one rule and their YTD medical credits agree. Fringe benefits keep their always-add behaviour on the accounting side, and I'm not changing that here.

The second fix is in the deductions table. The otherDeds loop prints acc.Amount for everything that isn't medical aid. The existing comment even admits that for a percentage deduction this is a rate, not the amount used in totalDeductions. For a percentage deduction that is pensionDed, provDed or raDed, I'll show taxableGross multiplied by Amount/100, which matches how totalDeductions works for them. Any other deduction in the list, and any fixed-amount one, still prints Amount as before. I'm limiting the percentage handling to those three references rather than every IsPercentage deduction, because taxableGross is the base I can be sure of only for them. Other percentage deductions probably use a different base, and I'd want to check how totalDeductions treats them before touching them. I'll also update the comment.

Tests should cover three things. A payslip with obDuplicated true and a non-zero opening medical credit should have a YTD medical credit equal to only the sum of prior payslips. A 7.5% pension deduction on a known taxableGross should print the rand amount. A fixed pension deduction should still print its stored Amount.